The text dump prints each text mesh's name, content and position, but not which font it uses. When checking or replacing fonts, we need to know which font each Unity TextMesh renders with, without opening each object by hand. Show the font name when there is one.

Right now the loop over components picks the text from either a TextMesh or a tk2dTextMesh, the latter only when the object has no TextMesh of its own. It then prints the name, the escaped text and the x and y position, formatted with "0.#" and InvariantCulture. Font information is never printed, so the output can't tell me which font a label renders with.

I'll add a " in <font name>" suffix to the end of that same line, and only for a TextMesh. Keeping it on one line keeps the output easy to grep. The suffix is guarded by Unity's implicit bool check on the font, so a TextMesh with no font assigned prints exactly as it does today. I'm leaving tk2dTextMesh alone here because its font lives elsewhere, so those lines stay unchanged. A check should confirm that a TextMesh with a font ends in " in " plus the font name, and that one without a font, or any tk2dTextMesh, prints the old format.